When DateTimeComparer compares a value that fails to parse, the result is "equal" to everything, valid dates included. Sorting a column that mixes valid and invalid date-times therefore gives an inconsistent, unpredictable order. Unparseable values should consistently sort before the valid ones, matching SortDateTime, and compare equal to each other.

Right now Compare parses both strings into number arrays. Only when both arrays have at least five fields does it defer to NumberSequenceComparer.Compare. In every other case it returns 0, so an unparseable value ties with any valid one. That breaks transitivity: a < c, but both equal an invalid b. A sort can then scatter invalid values anywhere and can even reorder the valid ones unpredictably. The fix keeps the five-field threshold and adds ordering only for the fallback case. If x is valid and y is not, x is greater (return 1). If only y is valid, return -1. If neither is valid, return 0. The comment has to be updated to match.

This puts invalid values first, the same way SortDateTime does. The sibling date and time comparers get the same treatment, so all of them stay consistent. Tests should cover valid vs invalid in both argument orders, invalid vs invalid giving 0, and a valid pair still ordering by its fields.